When the faction battle clock jumps forward across several phases at once, as a quiet server or a long advance would do, the battle should come out the same as if each phase had been stepped through one by one. Every phase crossed should be worked through in order. Teams sent to a site should fight in the fight phase they were sent for, and fight only once, not again in a later cycle. The phase shown afterwards should be the right one. Today the test only steps the clock one phase at a time, so this case goes unchecked.

The test now advances the faction clock by OperateHours and waits for FactionBattlePhase.Fight. Then it advances by FightHours and waits for Rest. Stepping this way lets the UI and server see each boundary separately. It never checks what happens when one advance crosses more than one boundary. That is the risky case. The catch-up logic probably handles only the phase it lands in, or runs the fight resolution again for each fight phase it passes. Either way, teams would be skipped or would fight more than once.

So I want one advance that spans two fight phases and lands in the second cycle's rest. That is one full day of OperateHours plus FightHours plus RestHours, followed by another OperateHours plus FightHours. After that the phase must be Rest. The existing log checks must still show my team fighting each idle owner's team at 105 exactly once, the greater power winning and the attacker winning on a tie. Those checks then pin down both points: every crossed phase is handled, and the fights happen only in the first fight phase. Whatever server-side fix is needed lives in other files and still needs a look, so the test is the part I settle here.

Because this advance already uses one more whole cycle, the later step to the reward phase shrinks. It becomes RestHours plus (Cycles − 2) days, instead of (Cycles − 1). That assumes the row's Cycles is at least 2, which I should confirm for the configured data. moved still has to add up the full span, so the clock can be restored afterwards.